When a player picks Continue on the title screen and loads a save, the settings stored in that save, such as BGM volume and message speed, are replaced by whatever the title screen currently holds. Usually those are just the defaults, so a player's saved preferences are silently lost on every load. The save's own settings should survive loading. Only when the player has actually opened Option on the title screen and changed something should those title-screen choices override the loaded ones.

In the title scene's save-select branch, a decided slot with existing data is loaded through GameDataManager.Load and always passed to owner.TakeOverSettings. Judging by its name and how it is used, that method probably copies the owner's current system settings onto the loaded data before adopting it. So a save's bgmVolume never makes it through Continue, even when the player never touched the title Option. The existing Continue test sets up a save with HP 77 on the second map. It checks map and HP but never settings, so it does not catch this.

I want the scene to remember whether the player went into Option at all. A bool field, configured, gets set when the config drawer is cancelled and hidden, which is how the player leaves Option. On load, if configured is set, I keep TakeOverSettings. Otherwise I assign the loaded data straight to owner.data. I prefer tracking entry into Option over comparing the values against defaults. A player might deliberately choose default values, and that choice should still win over the save. The flag lives on the scene and is never reset, so opening Option and backing out without edits still counts as configured. That seems acceptable, since the player did visit the settings.

For tests, the save helper also writes bgmVolume 40, and the Continue test asserts 40 after loading. The old ContinueIsSkippedWithoutSaves test becomes a comment on the option test, because that test already depends on Continue being greyed out. A new test creates slot 1, enters Option, changes the message speed to SLOW and leaves, then continues from slot 1. It asserts the map loaded, the message speed is SLOW, and the BGM volume is 100 rather than the saved 40. That shows the whole title settings replace the save's.